The investors panel button labels its investor with the locals `tempname` and `tempdesc`, names that say nothing about what they hold. Renaming them to meaningful names makes this UI code easier to read and maintain, and the panel must look and behave exactly as it does now.

In the investors panel button's refresh code, I declare two strings, fill them through `Investor.TextInfo` as out parameters for the current `type`, then write their upper-cased values into `investorName.text` and `investorDescription.text`. The names `tempname` and `tempdesc` hide that these are the investor's display name and description. The fix is simply to rename them `displayName` and `description`. I keep the out-parameter call and the `ToUpper` calls untouched, so what appears on the button stays the same. I could inline the values or change the `TextInfo` signature, but that would reach into `Investor` and its other callers, which is more than a readability pass needs.

Both variables are locals, so nothing outside this method is affected. I only need to confirm that the new names don't clash with fields in the class, and `description` is the one to check. I'm making similar renames in `ExclamationShaker`, where the field `enabled` becomes `shakeEnabled`, and in `BannerAdCompensator`, where `showingBanner` and `testAdHeight` are renamed. A test, or a quick check in the editor, should show that the name and description labels still render upper-cased and unchanged.